The log-message severity enum is still reached through the conversion class (clsConversion.eTypeLogMessage), while the logging helpers now live in the program's common module, MCommon. The conversion routine and the conversion form both qualify Information, Warning and Error by the old owner. That ties shared logging to one feature class and keeps two homes for the same idea. We want every caller, starting with the Clooz 1.23 conversion, to reach the severity through the common module. Logged messages and their severity must not change.

In the conversion routine, every failure path passes clsConversion.eTypeLogMessage.Error to WriteToLog. There are three such paths. One is the per-table Catch, which logs the input and output table names and then raises ErrorConvertion. Another is the ThreadAbortException handler. The last is the outer Catch for failures outside the per-table loop, such as opening connections or loading tblEvent. The two outer handlers also close both Clooz connections. The enum is now available from the common module MCommon, which the new partial cCloozDataAccess already uses unqualified as eTypeLogMessage.Warning. So the conversion code should name it from MCommon as well.

I am only changing the qualifier. I could drop it entirely, since MCommon is a module and its members are in scope. But this file is inside Namespace Conversion, and writing MCommon.eTypeLogMessage keeps it clear which enum is meant and matches the form. The message text, the arguments and the Error level all stay the same. The handling stays the same too: DoEvents, closing the connections, and raising the event. frmConversion's con_LogMessage must switch its parameter type and its comparisons in the same step. Otherwise its Handles con.LogMessage signature won't match the event once the event uses the MCommon type. Any remaining definition or use of the enum in clsConversion still needs a look, so that no duplicate type is left behind.

A test should force a failure on one table. It should check that the entry arrives at con_LogMessage as Error, gets StateImageIndex 1, sets ErrorFlag, and that the remaining tables still convert. An image-file problem should still show up as a Warning with WarningFlag set.